A Vector3Animation does not glide from where a Vector3 property currently is. It should start from From when that is set, otherwise from the property's present value, and step evenly to To over Duration. This matches how the Vector4 and Rectangle animations behave, so Vector3 properties such as a position can be animated like the others.

Vector3Animation already sets To exactly in OnComplete, since summed floating-point steps rarely land on it. It has no BeginAnimation of its own, though. I don't see it establishing its starting Value or per-step Incremental when the animation begins, so the intermediate frames probably come out wrong. I'll override BeginAnimation. It calls MyBase first, because TargetProperty is resolved there and I read it right after. It then takes Value as From when given, or else the property's current Vector3 read through TargetProperty.GetValue. Incremental comes from CalculateIncremental(Value, To, Duration). Reusing the existing helper keeps the stepping consistent with the rest of the class.

The main edge case is a missing From, because reading the live value is what lets the animation begin from wherever the object already sits. The test should animate a Vector3 property that starts away from zero, here (1,2,3) toward (11,12,13). About halfway through, X and Z should sit near the midpoint. After enough frames the property should equal To exactly.